The tag validation routine calls ToString() on TagName and OverrideTag before passing them to IsValidTagname, even though they already appear to be strings. This is redundant, clutters the checks, and can throw on a null name. Please tidy these calls without changing what is accepted.

In this validation block, the method returns early when tag is null. It then checks tag.TagName.ToString() with IsValidTagname and stops at theOut on failure. Next, when OverrideTag is non-empty, it checks tag.OverrideTag.ToString() the same way. OverrideTag is already passed to string.IsNullOrEmpty, so it is a string, and calling ToString() on it adds nothing. TagName is probably a string as well, which means its ToString() call only adds noise. I will pass both values to IsValidTagname directly. I am not adding a null check or a conversion helper, because the guard already covers OverrideTag.

For OverrideTag, behaviour stays the same, since IsNullOrEmpty screens out null before the call. For TagName, there is one difference. A null TagName used to throw at ToString(), inside the try block. Now null reaches IsValidTagname, so I still need to check how that function handles null and whether it sets strLog sensibly. Tests should cover a valid name, an invalid name, an empty override and a null TagName.